The polling worker in the Comm layer uses unexplained magic numbers for timing: a hand-written 10000 for ticks per millisecond and a bare -1 for an infinite wait. Readers have to decode them from comments. The intent should be obvious from the code itself, with no change in behaviour.

The worker loop multiplies ScanRate by lMsTicks to get a wait time in ticks. Today lMsTicks is the literal 10000L, and the code relies on a comment to explain that 10,000 ticks of 100 ns make a millisecond. When lWaitTimeTicks is negative, the loop waits on the AutoResetEvent with WaitOne(-1, false), and only the "infinite" comment says what -1 means. Both values are correct. They are just opaque. The framework already defines TimeSpan.TicksPerMillisecond, which equals 10000, and Timeout.Infinite, which equals -1. Using them keeps the arithmetic and the overload exactly the same. Since lMsTicks stays a const long, TicksPerMillisecond (a const long) fits without a cast.

This matches the wider cleanup: the fault recorder call sites are replacing bare codes 1, 2 and 4 with LvTagFault.Faults values. Nothing here changes at runtime. The negative, zero and positive branches on lWaitTimeTicks keep their conditions. Any existing test on the scan interval and the no-active-group wait should pass unchanged, and that is what it should pin down.